In the optimizer, the two methods that compare a candidate score against the stored best keep the comparison result in a local named `flag`. That name says nothing about what it holds. It should be renamed so the intent reads at a glance, with no change in behavior.

Both methods take a lock: one on `_bestStartegyScoreSyncRoot`, the other on `_bestStartegyMultipleScoreSyncRoot`. Each computes `score > _bestScore` (or `score > _bestScoreValue`) into `flag`. It stores the new score when the flag is true and returns the flag. The logic is sound, but `flag` forces a reader to trace back to the comparison to learn that it means "this score beats the stored best". I'll rename it to `isBetter` in both places, since that is exactly what a true value means to the caller. The same kind of rename is being applied in other files.

This is purely cosmetic. The strict greater-than stays, so an equal score is still not treated as better. The lock scope, the assignment and the return value are all untouched. Because the variable is local, nothing outside these methods needs to change. I'll leave the misspelled sync-root field names alone. Renaming them would widen the edit beyond these locals, and they may be referenced elsewhere. No new test is needed. Existing tests of the best-score updates should still pass, including the case where an equal score returns false.